When the compilation window converts the compiled temp file to the chosen output format, the converter is always told the input is 44100 Hz stereo. If the compiled audio uses a different rate or channel count, the result is wrong. The conversion should describe the real input and not be treated as logprocessor output.

Right now frmCompilation builds FileConverterParams for mCompiler.TempFilename with a fixed InFrequency of 44100 and InChannels of 2, then passes mFormat as OutFormat. The compiler probably writes its temp file in the selected format's frequency and channel layout. If so, any format other than 44.1 kHz stereo makes the converter read the raw input wrongly, which gives the wrong pitch and speed or a bad channel mix. My fix is to take InFrequency and InChannels from mFormat.Frequency and mFormat.Channels. I still need to check that the compiler really writes in mFormat's layout.

I'm also setting IsLogProcessorConversion = False explicitly. This file isn't logprocessor output, and I want this call not to rely on whatever default FileConverter has, since that flag likely changes how the input is handled or logged. That default needs a look. A test should compile in a mono or non-44100 format and check that the converted file keeps the right duration and pitch.